Shops on platform SysId 1 lose their owner name. When such a shop is updated, renrafenUserName is overwritten with an empty string, and when one is inserted, no owner name is written at all. Every shop, whatever its platform, should record the logged-in user as its owner on both insert and update. Without this, these shops drop out of per-user ownership.

Today UpdateShopInfo sets renrafenUserName to LoginOnLine.CurLoginUser.UserName only when shopDTO.SysId is not 1, and writes string.Empty otherwise. The insert path behaves the same way, except that for SysId 1 it skips the field entirely. For every other platform the insert takes shopDto.UserName from the DTO, not from the session. So the two paths disagree on where the name comes from, and sysId 1 rows end up ownerless. The comment "in line with UpdateShopInfo" shows the special case was copied on purpose, but nothing in this method needs an empty owner. I'll remove the branch in both places and always write the logged-in user's name, so insert and update share one source.

Taking the name from the session instead of the DTO also means a caller-supplied UserName no longer decides the owner. I still need to check whether any caller depends on shopDto.UserName here, and whether any query filters on an empty renrafenUserName for platform 1. A test should create a shop, rename it through OnUpdateShop, expect an empty message, and find the renamed shop in GetShopList under the current user.